The example host program builds the reference, source and receiver PIMs for each hardware group, but it never applies the MIMO settings file. Because of this, MIMO support stays off and the multi-chassis source and receiver latencies are never set, even when the file asks for them. The host should read the MIMO settings once and apply them to every group's PIMs before they are opened. It should also print what it applied, so users can confirm their multi-chassis setup took effect.

Right now the program deserializes AppConfig and loops over HwConfigs. For each group it creates the receiver and source through PimB2ModuleUtility.CreatePimB2Modules and then opens and initializes them. PimB2ModuleUtility.GetMimoConfig already exists and reads MimoConfig.xml under CommonApplicationData, but nothing in the host calls it. So IsMimoSupported and SyncMultipleChassisLatency keep whatever defaults the PIMs have. I'll read the MimoConfig once before the loop, since the file is machine-wide and not per group. Then, right after the modules are created and before source.Open and Initialize, I'll hand the values over. That order matters, because setup probably uses the latency during signal generation. I'll put the assignments in a public static helper on Program rather than inline. That keeps the loop readable and lets a test call it directly on simulated PIMs. The helper sets IsMimoSupported on the reference, source and receiver from MIMOModeFlag. It sets the source's latency from MultipleChassisSourceLatency and the receiver's latency from MultipleChassisReceiverLatency, then prints the flag and the two latencies as read back from the PIMs.

The file path in GetMimoConfig and in the tests should use separate Path.Combine segments rather than an embedded backslash, so it works off Windows. The test setup also has to create the directory. The test should write a file with a true flag and distinct latencies, then check that all three PIMs report MIMO support and that the receiver latency matches. It should also run a PlayArb setup with ExtendOscillator on the source and check that the baseband delay is half the source latency, which is what a multi-chassis master applies.